World-generation tuning numbers are written as bare literals across the code. Examples are the castle's descent step range and the tower height range. They should live in one central place, so that the generator can be tuned without hunting through each routine.

Today the castle placement draws its descent step limit with random.Next(4, 30), so a land plate's castle walks downhill from the peak for at most a limit of 4 to 29 steps. Ocean plates get a tower whose height comes from random.Next(3, 10), which gives 3 to 9. These ranges are magic numbers buried in the loop. The same thing happens elsewhere: river length, seed counts per plate, the base heights, the window size and the month count. So I am moving them all to a shared Define class in one pass, rather than adding local constants in each file, which would still leave the tuning scattered.

The defines have to keep the exclusive upper bound of Random.Next. That means CASTLE_MOUNTAIN_DISTANCE_MAX should be 30 and TOWER_HEIGHT_MAX should be 10, not 29 and 9. A quick check that the castle and tower results match the old ranges for a fixed seed would catch any off-by-one in the new values.